In the ARM64 disassembler, every call that turns a register field (Rt, Rt2, Rs, Rn, Rm, Rd, Ra) into a register name has to say explicitly how register 31 is spelled, even though most callers want sp or wsp there. Each new instruction decoder repeats a trailing false, which is noisy and easy to get wrong. I want register 31 to be printed as the stack pointer unless a caller asks for the zero register. Existing output must not change, so the instruction decoders being added can stay short.

Today each of the string-returning helpers GetRt, GetRt2, GetRs, GetRn, GetRm, GetRd and GetRa takes the instruction word, b64Bit and a required bZeroReg. It hands the raw field from the matching numeric overload to GetRegisterName. The summary comment says bZeroReg decides how register 31 is spelled. So every caller, including the new decoders being written alongside the new field-access code, has to name a choice even when it is the usual stack-pointer one.

The smallest fix is to give bZeroReg a default of false in all seven overloads and to extend the summary so it says that, when left out, register 31 is sp or wsp. I considered adding separate two-argument overloads or stack-pointer variants. That would double the helper count and risk clashing with the existing numeric single-argument overloads. A default parameter keeps the API surface the same, and every existing call that passes the flag explicitly still compiles and behaves as before. The overload set stays unambiguous because the numeric versions take only the instruction word, while these take at least b64Bit too. I am assuming that GetRegisterName with false really yields sp/wsp, since the comment I am writing depends on it. That is worth a quick check.

Callers that need xzr/wzr, such as most data-processing destinations and sources, must keep passing true. The risk is a new decoder silently omitting the flag where the zero register is meant, so I still need to review the new decoders for that. A test should pin down both cases for register 31. With the flag omitted, a 64-bit name should come out as sp and a 32-bit one as wsp. With true, they should come out as xzr and wzr. Ordinary registers 0 to 30 should be unaffected either way.